Several locals in the folder-permission code have placeholder names such as folder2 and permission2 that say nothing about what they hold. One is a folder reloaded to get its current permissions, and the others are per-permission copies or conversions being added to a permission set. Readers have to trace each assignment to tell them apart. These locals should be renamed so each name states its role, with behaviour unchanged.

In the reload block, the code asks GetFolderWithRetry for the folder again by its FolderId. If that returns a non-null result, it replaces Folder and reads OriginalPermissions from it. The local is called folder2, which only says it is a second folder, not that it is the freshly reloaded one. In the two loops that build permissionSet, each permission is first recorded through AddAppliedPermission. The code then either calls Duplicate or calls ToPermission with legacyFormat, removeMailboxOwner and two true flags, and adds the result. Both results are named permission2, even though one is a copy and the other a conversion from a different type. I will use reloadedFolder, duplicate and converted so each name matches the call that produces it.

This is a pure rename. The calls, the null check, the arguments and the order of AddAppliedPermission and Permissions.Add all stay the same. The ReSharper suppression comments stay where they are. Each permission2 sits in its own block, so giving them different names causes no clash, and "duplicate" as a local is legal in C#. The same placeholder naming occurs elsewhere in the codebase: folder2 in a foreach over allFolders, url2 for a redirect Location, properties1 for the inbox property list, and an unrelated identity variable. Those are renamed in the same pass. No new tests are needed, and the existing permission and reload tests should pass untouched.